The mall prop generators are spread over many source files, and every one of them declares its own `public static class PropGeneratorMall` in the `PlayObjects` namespace. The compiler treats these as duplicate definitions, so the project cannot build. The cloth-table generator also still passes the sprite layering value under an old argument name that `TextureContainer.GetSprite` no longer accepts. Some files also import namespaces that no longer exist or are no longer needed. The project should compile again with each mall prop in its own file, and every prop should keep the same sprites, origins and layering order.

Right now each mall prop file, including the one with `CreateClothTable2`, opens with `public static class PropGeneratorMall`. In C# a type can be defined once per namespace unless every declaration of it carries `partial`. With this many files, each defining the same static class in `PlayObjects`, the compiler reports a duplicate type. That error alone stops the build, whatever the individual methods contain.

The fix that matches how the code is organized is to make every declaration `public static partial class PropGeneratorMall`. The other option the code suggests is to rename the classes per file, for example `PropGeneratorMallToys`. That would break callers that probably invoke `PropGeneratorMall.CreateClothTable2` and its siblings by that name, and it would give up the single place to look for mall props. Merging everything into one huge file would also work, but it throws away the per-prop split people are clearly using. With `partial`, the public surface stays exactly as it is. Every declaration has to agree, though. If even one file is left without `partial`, the compile still fails, so the sweep has to cover every file that declares this class, including the ones with unusual indentation or brace style.

In `CreateClothTable2`, every `TextureContainer.GetSprite` call passes the layer value as the named argument `zOrder`. The sprite API now names that parameter `depth`, so those calls would fail to compile even once the class issue is gone. I'll rename the argument at each call. The values stay exactly as they are: .01f, .02f, .03f, .04f, .05f and .05999999f. The odd last value has to stay untouched, because it sets where that piece stacks relative to the others. The rectangles on "images/spritesheets/mall/sheet3", the `Origin` vectors, the `FLESH_MASS` mass types and the `jointsToNext` indices all stay the same. Whether other generators still use `zOrder` needs a look across the project. The compiler will flag any that do.

Several sibling files import `RenderLibrary`, `PhysicsHandler`, `FarseerPhysics` namespaces, `Microsoft.Xna.Framework.Storage` or `PlayObjects.PhysicsEntities`. These are probably no longer referenced, or no longer resolve. I'll drop them where the file doesn't need them, since a missing namespace is another compile error. In this file the usings above the namespace declaration stay as they are.

One edge case is static members. Any static fields or helper methods duplicated across files, such as a shared private helper defined in more than one place, become real conflicts once the class is partial. I'll need to check for that. `partial` also requires the modifiers `public static` to agree across all parts, which they do.

Verification is mainly a clean build. After that, a simple test could create the cloth table through a `PhysicsOutfit` and assert that its sprites come out in ascending depth order, matching the values above. That would catch a mistyped number during the rename. A smoke test that calls each `PropGeneratorMall.Create*` method would confirm that the merged class still exposes every generator under its existing name.